The logging helpers in this file don't fit together with the rest of the code. Call sites everywhere use a short "get a logging function for this level, or nothing" pattern. They need it to work on a null logger and to skip building the message when the level is off, but nothing here provides it cleanly. The bare `LogLevel` name is ambiguous. The code also still refers to the old names of the JSON path result. `FindAvailablePort` can't be called on an address the way its sibling helpers can. I want the file to build and the logging pattern to behave predictably.

Right now `LoggingExtensions` declares a `LogFunc` delegate that takes a message and params arguments. The level-specific accessors that callers already lean on aren't defined here. `GetLogLevel` calls `logger?.Error()?.Invoke(...)` and `FindAvailablePort` calls `logger.Debug()?.Invoke("")`. Other classes use the same shape, for example `ConfigurationManager` with `_logger.Debug()?.Invoke(...)`. So I'm defining the accessors in one place: Debug, Information, Warning, Error and Critical, each an extension on a nullable `ILogger`. They all go through one private helper. It returns null when the logger is null or `IsEnabled` is false for that level. Otherwise it returns a closure that forwards to `logger.Log(level, message, args)`.

Returning null rather than a no-op delegate is the point of the pattern. With `?.Invoke(...)`, the interpolated string in the argument is never evaluated when the level is off. That matters for lines like the one in `ResourceMonitor` that gather process counters into a string. A no-op delegate would still pay for building that message. Making the accessor an extension on `ILogger?` also lets `logger.Debug()` work without a `?.` on the logger itself, which `FindAvailablePort` already relies on. I'm also giving the delegate's message parameter a default of empty string, so a bare `Invoke()` works for a trace line with nothing to say.

Second, every `LogLevel` in this file becomes the fully qualified `Microsoft.Extensions.Logging.LogLevel`. This covers the `LoggerWrap` field, its constructor, `IsEnabled` and `Log`, the return types and literals in `GetLogLevel` and `Select`, and the parameter type in `SetLogLevel`. The short name is probably ambiguous with another `LogLevel` type visible in this compilation unit. Exactly which one is unclear, and I should confirm it before deciding between spelling it out and adding an alias. Spelling it out in this file avoids depending on any particular using. The new test file takes the alias route, which is fine there.

Third, the JSON path result has been renamed. `SPathResult.OK` is now `GetSetPathResult.Success`, and `GetLogLevel` and `SetLogLevel` both compare against it. `ConfigurationManager` is moving off `JsonExtensionsError.NoError` to the same enum, so everything ends up checking one name. The behavior stays the same. A non-success from `GetPath` in `GetLogLevel` still returns None quietly. In `SetLogLevel`, a non-success still throws, gets logged, and nothing is saved. Last, `FindAvailablePort(IPAddress, ILogger?)` gets `this` on its address parameter, matching the other string and path helpers that are turning into extensions.

There are edge cases worth thinking through. The closure passes the caller's string as a message template. With an empty args array, Microsoft's formatter probably leaves the text untouched, but that's worth checking. Interpolated messages containing braces, such as JSON from `ToJsonString`, would be misread as placeholders if args were ever supplied. `LoggerWrap` interacts correctly with the accessors, because its `IsEnabled` only compares the requested level against the one fixed at construction. With a threshold of Warning, `Debug()` comes back null and `Error()` forwards. A None threshold from `GetLogLevel` disables everything below None.

Tests should pin down several things. A null logger gives null from every accessor. A `LoggerWrap` at Warning yields null for Debug and Information and a working delegate for Warning and above, and the entry reaches the sink with the right level. A call with no arguments produces an empty message. The JSON path results use the new enum names, which the new foundation tests already exercise through `GetPath`, `SetPath` and `UpsertPath`. I also still need to look for callers that pass an explicit `ILogger` where the new extension call on an address might now pick a different overload.